Several persistent manager components (analytics, scene loader, ads, purchases, scene status) each carry their own copy of the same "keep the first one across scene loads, destroy later copies" Awake code. This duplication should be collapsed into one shared behaviour without changing how any of these managers act at runtime.

Right now My_GoogleAnalytics declares its own static Instance and, in Awake, destroys itself if another instance already exists. Otherwise it sets Instance, calls DontDestroyOnLoad, and then reads the GDPR consent from Status_Scene.Inst. SELNONO_ScenesLoader, Start_Admob, Unity_PurchaiseIAP and Status_Scene repeat that guard almost word for word. I am moving it into a generic abstract base constrained to its own subclass, so Instance comes out typed. Awake becomes protected virtual, so this class can override it, call base.Awake() and then read consent. Status_Scene keeps the name Inst, now forwarding to Instance, so its callers stay as they are.

There is one edge case. In the old code, a duplicate returned before reading consent. Now base.Awake destroys the duplicate, but the override still reads Status_Scene afterwards. Destroy is deferred, so that read is harmless, but it still happens. The static Instance now lives on a constructed generic type. The test harness that snapshots and resets static fields must therefore also walk constructed generic base types, or Instance will leak between tests. A test should check that the first copy survives and a second copy is destroyed.